In the Access helper class, `ReadTable` takes its SQL text through a parameter called `connection`, and the command it builds is stored in a field called `table`. The doc comment has to warn callers that the argument is not a connection string. The names should say what the values are, so the API can't be misread.

Right now `ReadTable(string connection)` puts its argument into `CommandText` of a new `OleDbCommand`. That command is kept in a field named `table`, handed to an `OleDbDataAdapter`, and the adapter fills a fresh `DataTable`. The logic works. The names are the trouble: a parameter called `connection` invites callers to pass a connection string, and the second sentence of the summary comment only exists to correct that. A field named `table` that holds a command is misleading too. I'll rename the parameter to `query` and the field to `command`, then cut the warning from the comment and keep "Connect must run first."

Behaviour stays the same. It's still a text command on `oleDbConnection`, filled through the adapter. I'm keeping the field rather than turning it into a local, so nothing that might read it later changes. Positional callers compile as before, but any caller using the named argument `connection:` will break, so I need to search the project for those. No new test is needed beyond confirming that `ReadTable` still returns the query's rows after `Connect`.